When opening a project fails, the previously loaded theme stays on screen. Today the post-open steps still run against it: the old-version warning, the metadata update using the new file path, and resetting the unsaved-changes baseline. So the old theme's metadata gets overwritten and its unsaved edits are forgotten. A failed open should leave the current theme untouched.

OpenProject reads the file into newTheme. If the read fails, CurrentTheme keeps pointing at the old theme. The check that follows only tests CurrentTheme != null, so the version warning and the metadata update still run, on the old theme and with the new filepath. After RefreshWorkspace(true), _oldFingerprint is reassigned from CurrentTheme unconditionally. That quietly marks the old theme's pending edits as saved, so closing afterwards would not prompt. The doc comment even describes this behaviour as expected.

The cause is that "a theme is loaded" stands in for "the open succeeded". I'll gate both blocks on CurrentTheme == newTheme, which holds only when the just-read theme was adopted. I won't key off bOk, because its exact meaning here still needs a look. RefreshWorkspace stays unconditional, and I'll rewrite the summary comment to match. A test should open a valid project, change it, then attempt a bad path. It should pin down that the metadata is unchanged and the unsaved-changes state still reports dirty. A successful open should still reset the fingerprint.